In DialogCloseButton, the static field that records the frame of the last Escape-triggered close is named like an instance member. It should follow the project's naming convention for static members, so readers can see at a glance that all close buttons share this state.

DialogCloseButton has a static int, currently lastEscapeCloseFrame, that starts at -1. Every active close button polls Escape. Unless the HubTutorial guard for the "ShipyardFusing" state returns early, a button compares this field to Time.frameCount. If they match, it returns. If not, it stores the current frame and calls DialogManager.CloseCurrent, so only one dialog closes per press. The field is static on purpose, and that is what lets the buttons coordinate, but its plain camelCase name reads like per-instance state. Someone could easily mistake it for that and break the one-close-per-press guarantee.

I am renaming it to sm_lastEscapeCloseFrame to match the sm_ prefix for static members. This is a rename only: the initial -1, the comparison, the assignment and the tutorial guard all stay the same. The field is private, so its uses are probably all in this class. I still need to check whether any code refers to it by name through reflection or serialization. No new test is needed beyond confirming that one Escape press still closes exactly one dialog.